When an existing service endpoint is re-registered with a different protocol configuration, its IB_EndPoint row keeps the old ProtocolID, and only the ProtocolParams are replaced. The stored protocol name and its parameters then disagree. The row should end up with both the configuration's name and its parameters. Also, when ModifyAppTagForIB fails while updating an existing AppTag, the caller gets the existing ID back with an empty sError, so the failure goes unnoticed. The caller should get the portal's error text. This matters because these results only reach callers through sError.

SetServiceEndpointBinding looks up the IB_EndPoint rows for an AppTag. If a row exists, it runs an UPDATE that sets only ProtocolParams on the first row's ID. Otherwise it inserts a new row with a newid() ID and endpointCfg.Name as ProtocolID. The insert path records the protocol name but the update path does not. An endpoint that moves from one protocol to another therefore keeps the first protocol's ID alongside the second protocol's parameters. Whatever later reads ProtocolID to decide how to interpret ProtocolParams would probably misread them.

The fix is for the UPDATE to set ProtocolID from endpointCfg.Name as well, escaped with EscapeSql in the same way as the other values. The insert path already uses the configuration's Name, so this brings the two paths into line. I considered deleting the old row and re-inserting it. That would change the row's ID, and other rows may reference it, so an in-place update is better. A method elsewhere builds the same UPDATE against IB_EndPoint, and it needs the same change so that the two binding paths don't drift apart. The summary comment on SetServiceEndpointBinding should say that both columns are replaced. Only the first matching row is updated, as before.

The second problem is in the add-or-update methods. When the AppTag already exists, they call ModifyAppTagForIB. On success they refresh the binding, which fills sError. On failure they do nothing, so sError stays "" and the existing ID is returned as if all went well. The header comment already says that a returned ID with a non-empty sError means partial failure, but the modify failure never produces that. I'll add an else branch that sets sError from MOMsPortal.GetError("ModifyAppTagForIB"), in both the direct-configuration method and the text overload. I'm leaving the control flow alone: the ID is still returned and the message-type links are still attempted. The only change is that the caller now hears about the failure. I'll update the inline comments and the method comment to mention the modify failure.

One edge case is whether GetError with that key returns anything useful. That still needs a look, but at worst sError ends up empty as it is today. Another is that a failed binding after a successful modify still reports through sError, which is unchanged.

Tests should cover three cases. First, register an endpoint, then re-register it with a configuration whose Name differs, and check that the single row has the new ProtocolID and the new parameters under the same ID. Second, check that the first registration still inserts with the Name as ProtocolID. Third, make ModifyAppTagForIB fail for an existing AppTag and assert that the existing ID comes back with a non-empty sError in both overloads.